The level loader leaves its file readers open after reading the level and intro data, which can keep the files locked until garbage collection. After destroying the old level object it also keeps a reference to it. And in the night branch where morning does not come next, sceneries B and C wrongly show the second night sky. They should use the regular night sky for B, and levels should reload cleanly.

In three places the loader reads a text file line by line with a reader and then just moves on. It reads records in the first, intro lines in the second (before mainScript.fadeIn) and level data in the last (before GetRecord). The reader is never closed, so the handle stays open until the object is collected. On some platforms that stops the same file from being opened again when a level reloads. I will call reader.Close() after each read loop finishes. This is the least invasive option. Wrapping each reader in a using block would mean re-indenting long bodies, and the early breaks inside those loops already exit into code after the loop. I still need to check whether any path returns from inside a loop before reaching Close.

Unity's Destroy takes effect at the end of the frame, so a later `if (gameLevel)` check in the same frame could still see the old object. Setting gameLevel to null right away removes that stale reference. For the sky, the B and C night branches assign skyBoxNight2B, and a comment calls this deliberate. The wanted look is skyBoxNightB, so I will switch both assignments and drop that comment. The cylinder colour and the destroyed hill objects stay as they are. A test should load a level twice in a row without file errors, and check that a B or C night level shows skyBoxNightB.